New app tests for free-text chat and the news feed need the chat with the tutorial already over. Ending the tutorial takes a hand-made Facebook connection from the settings page followed by a sign-out, and that flow lives only inside the settings tests, together with opening settings, closing them and tapping table rows. Other test classes cannot reach it without copying it. The wanted outcome is one shared place for opening and closing settings, tapping rows and running the connect-then-sign-out sequence, so the settings tests and the new chat tests run the same steps.

Right now the settings tests keep their own helpers. `Navigation` casts `App.MainPage` on the main thread. `OpenSettings` runs the tutorial article and, unless settings are already showing, waits for the gear button and clicks it. `Close` pops to root without waiting. `Cells` flattens the sections of the page's single `TableView`. `TapRow` fires `RowSelected` through `ITableViewController`. The Facebook test then inlines the whole sequence: a cancelled login, a real login, tapping Sign Out, answering the dialog, and waiting for the guest token to come back. Chat tests need exactly this sequence because connecting by hand ends the tutorial. They have no way to call it while it sits in a private test method.

I am moving all of it onto the shared app fixture and turning the settings-test members into one-line forwards, so the test bodies stay unchanged apart from the Facebook test. Forwarding is better than having each class copy the helpers, because the navigation and timing details stay in one place. `Cells` and `TapRow` can take a plain `Page` on the fixture, since they only look for a `TableView`. I am also making the fixture's `Close` wait until the chat page is current again. A caller that closes settings and goes straight on to chat should not race the pop animation. For the settings tests this only adds a wait.

One detail in the Facebook lookup. The test first tries `Find<BrandedButton>` on the page and only falls back to searching the `ViewCell` views. In the shared version I am keeping just the cell search, on the main thread, which is where the button sits in the table. I still need to check that this lookup finds the button in every state the settings test reaches. The assertions about the restored guest token and the cleared Facebook access token stay in the settings test, because they belong to that test and not to the shared flow. On the fixture I am also adding a chat-after-tutorial helper. It waits for an auth token and some chat text, and runs connect-then-sign-out plus close only when the scenario step is not -1.

For tests, the existing settings suite should pass unchanged through the forwards, which pins down that the move keeps the behaviour. The new chat tests then exercise the shared path from a second class: a free-text search, a Korean-language prompt, and the newsfeed switch. They should show that ending the tutorial this way leaves the chat usable. They should also show that a second call skips the flow once the step is already -1.